When I pick a closed eBay sale in the marketplace window, I can't see the errors eBay returned for that sale's listing. The listing lists already show such errors below the list. The closed-orders list should show them the same way, so users can tell why a listing failed.

The window already exposes the listing errors of the to-be-updated listings list through a property that forwards to that control's Angebotsfehler. The closed-orders control has nowhere to show errors. Its table layout holds the filter, the list, the count label and the button row, and nothing else. So the controller has no way to hand over the text. I'll give the closed-orders control an Angebotsfehler property backed by a read-only, multiline text box. It sits in a tab page below the count label, with the same localized tab title the listing lists use. The button row moves down one row to make room.

On the window, I'll add EbayAbgeschlosseneBestellungVuzFehler. It mirrors the existing property and just forwards get and set. That keeps the window a thin pass-through and leaves deciding what to show to the controller. The controller still needs to set this when the selection changes, probably clearing it when nothing is selected. A test should check that setting the window property round-trips through the control's text box.